Every feed store that derives from SubscribableData has to write the same boilerplate. The cloud playlist, SoundCloud playlist and podcast stores each override both CreateFeedItem methods to do the same thing: create a new item with the feed url set, and for a url, load it from its source. The two playlist stores also override OnSubscribeChanged with an empty body. The base class should handle these common cases itself. Then a store only overrides what really differs, such as the podcast view refresh, and adding a new feed type takes less code. The comments in the area also need to be shorter.

Today SubscribableData<T> requires T to derive from FeedItemBase, and among its abstract members are these three. The first is CreateFeedItem(string feedUrl), which returns a Task of OperationResult<T>. The second is CreateFeedItem(IFeedable), which returns T. The third is OnSubscribeChanged(T). In CloudPlaylistData, SoundCloudPlaylistData and PodcastData, the url overload builds a new item with FeedUrl set and passes it to FeedItemBase.CreateFromSource. The IFeedable overload builds a new item with FeedUrl copied from playlistItem.FeedUrl. Only PodcastData does real work in OnSubscribeChanged: it calls UpdateSubscribedPodcastsView. The two playlist stores override it with empty bodies. The only thing that varies between these copies is the concrete type.

I'll add a new() constraint to T. Then the base class can write new T { FeedUrl = ... } itself, and I can make all three members virtual. The two CreateFeedItem members get those shared bodies, and OnSubscribeChanged gets an empty body. I considered a protected factory delegate passed in from each subclass, but that still leaves a line in every store. The constraint costs nothing here because the existing stores already create their items with parameterless construction. Every item type used as T needs an accessible parameterless constructor. The stores I'm touching already call one, but the YouTube playlist item and any other FeedItemBase subclass used as T still need a look. The members stay virtual so that a store with special construction can still override them. SaveAsync stays abstract because every store has its own Store instance.

Next I'll delete the duplicate overrides from the cloud, SoundCloud and podcast stores. PodcastData keeps its OnSubscribeChanged override, which now overrides a virtual member instead of an abstract one. That compiles unchanged. While I'm in these files I'll shorten the doc comments on SubscribableData, RefreshSubscribedItems, Subscribe_Save, FeedItemBase and ReloadFromSource_CacheFile_NotSave. Their meaning stays the same: a forced refresh reloads everything and otherwise only outdated feeds reload. A new feed that fails to load is not added. Without episodes, no If-Modified-Since is sent, and a 304 or a failure keeps the episodes.

Tests should check a few things. Subscribing a new url in each store still loads the item through CreateFromSource. A feed that fails to load is still not added. Creating from an IFeedable copies FeedUrl. For PodcastData, subscribing or unsubscribing still refreshes the subscribed podcasts view. For the playlist stores, subscribing or unsubscribing does nothing beyond what the base class does.